The Selection Menu options page asks for special layout handling on a few of its rows. The X offset, Y offset and maximum-items rows, each an edit box with a units label, are flagged as "not full width" and "cell extent". The highlight-colour swatch is also given a cell extent. Nothing else on the page does this. We want these rows to use the options list's normal section-item layout, so the page is consistent with the rest and no longer depends on per-item extent hints. The edit boxes must still keep a sensible width, and the swatch must still look right.

Right now `SelectionMenuPanel` declares a local `const bool full_width = false`, with a comment saying it keeps the offset and height edit boxes from filling the row. It then calls `panel.AddSectionItem` with that flag and `RhinoLayout.PanelItemData.ExtentType.Cell` for the three edit-box rows: `xedit`, `yedit` and `maxItemMaxEdit`. The "Highlight color" item passes the same `ExtentType.Cell` along with a `ColorDrawable("HighlightColor", -1, -1)`. I want every one of these to go through the plain `AddSectionItem(label, control)` form. The constant then has no use, so I delete it and its comment rather than leave an unused local behind.

The flag may be redundant. Each edit-box row is already wrapped in a `TableLayout` whose single `TableRow` ends with a `null` cell. In Eto that trailing null probably soaks up the extra horizontal space, which would keep the edit box and its "pixels"/"items" label at their natural width without any hint from the options list. I still need to check the actual default behaviour of `AddSectionItem`, because the stated goal depends on it. The colour swatch is the riskier case. Its -1 sizes leave the sizing to the control, so without the cell extent it might stretch. I need to look at how the default path sizes it.

I should also search for other callers of the `AddSectionItem` overload that takes width and extent arguments, and decide whether they change the same way. Related files that build a `RhinoTableLayout` are moving to fully qualified `Rhino.UI.Controls` names, probably to avoid an ambiguity. That is worth keeping in mind, but this page only uses `RhinoLayout` unqualified. To verify, the page should build cleanly, and a visual check should confirm three things: the three edit boxes do not stretch across the row, their unit labels sit right next to them, and the highlight swatch keeps a reasonable size.